The C++ module start-up and teardown helpers in Module1 refer to their supporting types by single-letter names: a namespace called `b` that holds `LanguageSupport`, `Progress` and `ThisModule`, and a pointer type called `e` that is really the slot holding a GC handle. This makes the load, cleanup and error-reporting paths hard to read and review. I want these types to carry names that say what they are, with the GC-root helpers' parameter named for what it holds. Module load and unload behaviour must stay exactly the same.

Module1 handles the language-support lifecycle. It resets the progress flags for vtables, natives, per-process and per-AppDomain to NotStarted. It constructs and destructs a LanguageSupport block. Before each start-up stage it writes a stage-specific failure message into a GC root, so that LanguageSupportInitialize can report the stage last reached through ThrowModuleLoadException. Every one of these methods refers to its types through `global::b.…` and casts the LanguageSupport pointer to `global::e*` before calling the GcRoot helpers. The code works, but from the names alone nothing says that `b` is the CRT implementation-details namespace or that `e` is the GC root wrapper. A reader has to trace GcRootConstruct and GcRootAssign to find out that `e*` points at a 32-bit handle slot.

The fix is a pure rename. The namespace becomes `CrtImplementationDetails`, so the types read `CrtImplementationDetails.LanguageSupport`, `CrtImplementationDetails.Progress.State` and `CrtImplementationDetails.ThisModule`. The `e` type becomes `GcRoot`. That also matches the helper names that already exist: GcRootConstruct, GcRootDestruct, GcRootAssign and GcRootGetTarget. In GcRootAssign I also rename the `obj` parameter to `target`, because the value goes straight into `gchandle.Target`. None of this changes the pointer casts, the handle reading through `*(int*)t`, or the message strings, so load and unload behaviour should not change.

One option is to leave the declarations alone and add `using` aliases at the top of this file. That would improve only this file. It would also leave two names for the same type, and the GcRoot helpers' signatures would still differ from what the declaration says. I rename the declarations themselves and keep the fully qualified `global::` form at each use site, as the file does now. That avoids any clash with a `GcRoot` or `CrtImplementationDetails` name that might exist in another namespace.

A few things need care. The cast from `LanguageSupport*` to the root pointer relies on the root being at offset zero of LanguageSupport. Renaming `e` does not touch that layout, but I have to make sure I rename the type and not replace it with a different struct. `typeof(…ThisModule).Module` in GetThisModuleHandle must still resolve to a type declared in this same module. If the renamed ThisModule ended up in another assembly, the returned module handle would change without any error. I leave the comments about the 32-bit handle layout and the double-free risk as they are, since they describe behaviour the rename does not touch.

Other files have to change as well. Wherever `b`, `b.LanguageSupport`, `b.Progress`, `b.ThisModule` and `e` are declared, they need the new names. Any other partial of Module1, or any other class that mentions `global::b` or `global::e`, has to switch too, or the build fails. I will search the whole project for `global::b.` and `global::e` to catch them all. I also need to check for reflection or string-based lookups of these type names, since the compiler would not catch those.

For tests there is little new behaviour to check. I would confirm that the module still loads through LanguageSupportInitialize, and that a forced failure still reports the same stage text, for example "The C++ module failed to load.\n", through ThrowModuleLoadException. I would also check that GetThisModuleHandle returns the handle of the module that contains Module1. A clean build, with no leftover references to the old names, is the main check.